The test player that drives scenes from text lines has three shortcomings. First, the stadium's firework object is left inactive after setup, so a test cannot show that a firework actually appears once the show runs. Second, looking up a view inside the UI manager's contents fails, or even throws, when no manager instance has been set up yet. Third, a test line cannot pass an empty string to a one-argument method. Tests need to be able to check visible fireworks, look up objects without a registered manager, and send empty strings.

The player reads a line such as "<object> <method> <arg>". It resolves the object with GameObject.Find and, failing that, searches NDUIManager.Instance.Contents for a view that a prefab's button opens. It then invokes the matching method with an argument converted by Convert.ChangeType. Separately, the world setup builds the stadium and gives it a firework ParticleSystem object, which it immediately deactivates with SetActive(false).

The deactivation hides the very thing the avatar test now wants to check. That test asserts that a "firework(Clone)" child exists and is also activeSelf. The clone probably inherits the inactive state of its template, so the template should stay active in the built scene. The stadium code presumably decides when to spawn the clones, so I do not need to hide the template myself. I will remove that one SetActive call. I will not activate the clone after spawning it, because then the test would be checking my setup and not the game's behaviour.

Relying on NDUIManager.Instance assumes the singleton is registered. In some test scenes it may not be registered yet, and then the lookup fails with a null dereference. Instead of forcing the singleton into existence, I will look the manager up with FindObjectOfType<NDUIManager>() and use ?. so a missing manager simply gives null. The "#N" fallback and the "no ..." message then handle that case as they do now.

Arguments are split on spaces, so an empty string cannot be written in a test line. I will treat the literal token "" (two quote characters) as the empty string before conversion. Any other token stays unchanged, and GameObject parameters are still resolved by name. Tests should confirm three things: the firework clone is active after Engine.Run, lookups work without a registered manager, and a line ending in "" calls the method with an empty string.